In the pull-to-refresh Lottie indicator's pull handler, the local value that drives the vertical offset is called a "margin", but it is applied to the animation's TranslationY. The misleading name makes the code harder to follow. The name should describe what the value actually sets.

While the user pulls, the handler computes opacity, scale and a vertical offset from e.Offset. The offset is e.Offset minus 40, clamped between -40 and 0. Per the comment, this moves the indicator from 40 above its resting spot down to that spot as the pull grows from 0 to 40. The local holding it is named currentMargin, yet nothing here touches a Margin; the value goes straight into LottieAnimation.TranslationY. Probably it was once a margin and the name stayed behind. A reader would expect a layout change, not a translation.

I'll rename the variable to currentTranslationY and leave the clamping math alone, so the behaviour stays the same: at Offset 0 the value is -40, and at 40 and above it is 0. The variable is local, so no other code here refers to it. No other files need to change alongside this one. Any test should still pin the clamped TranslationY at those bounds.